Queries that carry user-typed text, such as a login name or a PC name, break when that text contains a quote or other special character. Callers should be able to pass values separately from the SQL and have them reach the database exactly as typed.

Today ReadData takes one finished SQL string, builds an OdbcCommand from it, and runs a reader. The only way to include a value is to splice it into the text, so a value containing an apostrophe changes the statement. I want callers to write "?" markers and pass the values after the query. A ParamArray of Object fits well. Existing single-argument calls compile unchanged, and the loop does nothing when no values are given. Hand-escaping strings at each call site is the alternative, but it is easy to forget and does not handle non-string values.

ODBC binds parameters by position, not by name, so AddWithValue with an empty name works. The order of the arguments must match the order of the markers. A Nothing value probably needs a look, since it may need to be DBNull. I also need to move callers that build SQL by concatenation over to placeholders. A test should check that a value containing an apostrophe is stored and read back exactly, that several values bind in order, and that a call with no values still works.